On the first login attempt, the second login step runs no matter what the username check returned. When the check fails or gives no reply, step two sends whatever email was stored before and shows a second alert. Step two should run only after a valid username.

Right now the first-attempt branch awaits SendLoginStepOne and then always awaits SendLoginStepTwo. Step two sends _Variables.UsersEmail, and step one updates that only when the result is "Valid Username". Any other result, including a blank reply that has already raised the invalid-login alert, still lets step two go out with a stale or empty email. The user then sees a second alert on top of the first. SendLoginStepOne already returns its result string, so I capture it and call SendLoginStepTwo only when it equals "Valid Username". That keeps the gate tied to the same condition that stores the email.

I also need to correct the comments that describe step two as always running. A test should pin down that a blank or non-valid step-one result never triggers step two or its alert, and that a valid username still proceeds to step two.